The Visor_Manager script has accumulated clutter that makes it harder to read and produces compiler warnings. Some temporaries exist only to be passed along on the next line. There are single-use string copies of a component's name made just to compare them, and findGameObjectInMainSystem sets a boolean that nothing ever reads. The goal is to clean this up so the code is shorter and the warnings about assigned-but-unused values go away. Behaviour must stay exactly the same: the same systems get linked, the same objects are found and the same GameObjects are assigned.

Today the large switch over AnatomySharedData.TYPE_SYSTEM repeats one shape in every case. It loops over a links array such as digestive_system_links or skeletal_system_links. On each pass it copies the element into a local auxNewSystem and then calls addLinkedList(auxNewSystem, isFemale). After the loop it moves objNull to the matching null marker. The local adds nothing: it is assigned once and used once on the next line. Passing the array element straight to addLinkedList is equivalent, since the element is an enum value and the read happens exactly once either way.

In the two places that search listMbu, the code first stores listMbu[i].name (or listMbu[j].name) in auxMBuNameChild and then calls Equals against auxName. Calling Equals on the name property directly gives the same comparison. One edge case needs care. If a name were null, both forms would throw at the same point, because the old code also called Equals on the stored value. Inlining therefore changes nothing there. The loop bounds, the break after setGO, and the hasRelation flag in the child-iterating loop all stay as they are.

findGameObjectInMainSystem declares find, sets it to true on a match, and never reads it. That is the clearest source of a warning that a value is assigned but not used. Removing both the declaration and the assignment leaves the foreach over mainSystem.ListGameObjects, the assignment to rs and the break untouched. I'll leave the rest of that method alone. I considered a bigger step that the code invites: collapsing the nine near-identical switch cases into a lookup from system type to links array and null transform. I am not doing that here. The cases are not fully uniform, since both reproductive cases share nullReproductive and the array names don't match the enum names one-to-one, so a mapping would be a design change, not a tidy-up. Keeping the switch keeps this change trivially reviewable.

The same kind of cleanup is happening alongside this in other scripts. CommonData and Launcher_PreloadAd lose a stray double semicolon after new WWWForm(). Launcher_PlayerPrefsManager returns the cast PlayerPrefs value directly instead of through a temporary. AlertWindowActivity drops a redundant cast on AddComponent. Launcher_PreloadAd also loses some locals that were read from PlayerPrefs in InitializeWebServiceTimer; those are edits in other files, not in this one. Nothing else in Visor_Manager depends on the removed locals, since each was block-scoped inside its loop or method.

For testing there is no new behaviour to cover. What matters is equivalence. For each TYPE_SYSTEM case, addLinkedList should receive the same sequence of systems in the same order with the same isFemale flag. objNull should end at the same null object's position. The listMbu matching should call setGO on the first component whose name equals the child's name and then stop. hasRelation should be true exactly when such a match exists. findGameObjectInMainSystem should still return the first GameObject whose name matches, or null if none does.

A quick manual check in the scene is probably the most practical. Open each system in male and female mode and confirm the same linked systems and highlighted parts appear. Also confirm the build no longer reports the unused-variable warning for this script.